The decryption code has a misleading variable name: the unwrapped AES key is called `keyName` even though it is key bytes, not a name. The XML docs on the encryption/decryption readiness properties also contain typos ("Indiciating", "certifaicate"). Both should read clearly so maintainers understand the code.

In the decrypt path, `rsaCryptoProviderPrivate.Decrypt(document.Key, true)` returns the raw symmetric key, which is then assigned to `AesCryptoServiceProvider.Key`. Calling that local `keyName` suggests an identifier or label, which is confusing in crypto code where the difference between a key and a key reference matters. I will rename it to `key`. It is a local with two uses, so nothing outside the method is affected and behaviour does not change. The `Decrypt` call, its `true` argument and the exception behaviour stay exactly as they are.

The summaries on `ValidForEncryption`, `EncryptionConfigured` and `ValidForDecryption` each say "Indiciating" and "certifaicate". I will correct the spelling and keep the wording otherwise, so the public and private key distinction stays intact. Related cleanups in the XML encryption helpers, such as the misspelled `_certiticate` field and stale comments, belong to the same pass. Because this is rename and doc only, no new test is needed. The existing encrypt/decrypt round-trip tests, if there are any, should simply keep passing.